The classroom tests reach the classroom by sending a navigation request for "ClassroomMain" straight into the app. Taps inside the classroom are faked too: one test calls a ClassroomItem's pointer handlers by hand, another invokes a Button's onClick directly. None of this checks that a student can actually get to the classroom and use it. A broken CLASSROOM tile on the homepage, or a control that looks fine but cannot be tapped, would still pass. The tests should open the classroom the way a student does, from the homepage tile, and press its controls the way a user does.

OpenClassroom currently logs in with App.StartAsStudent, queues the server's classroom info answer, and then sends a NavigationEventRequestedSC("ClassroomMain") through the Transmitter. That skips the homepage completely. The local Tap helper finds a ClassroomItem and calls OnPointerDown and OnPointerUp on it with a bare PointerEventData. The grade-toggle test invokes the Button's onClick on the toggle placeholder's first child. The math cross-link test does the same on the MathMastery "Button" child. Each of these runs one or two handlers by hand. None of them checks that the object can receive a pointer at all, or that the homepage path leads where it should.

The other suites are moving the same way. The offline screen is now opened from the Just For Me tile, the pet park is reached by walking the map and the shops, and the offline buttons go through App.Tap. So here I use App.Tap for every press. Tap becomes a one-liner over App.Find(hotspot).gameObject. The toggle and the math link pass their GameObjects in. The link assertion checks the GameObject's activeSelf instead of going through a Button. After that the usings for UnityEngine.EventSystems and UnityEngine.UI are no longer needed, and I add CYDAVIK.StudentHomepage.V1 for the tile types.

To get in, I wait for StudentHomepageControl.homepageInstance to exist. Then I look among its StudentHomepageButtonViewController children for the one whose GetButtonType() is CLASSROOM and whose name is "CLASSROOMButton". The name check is there because there may be more than one controller with that type, perhaps a label or a duplicate piece of the art, and I want the real tile the user sees. The lookup runs inside App.Run with a readable description, so a missing tile fails with a clear message rather than timing out on something vague. The tile is captured into a local during that wait, tapped, and then the existing RunTo("ClassroomMain") and the teacher-placeholder wait follow as before. The server answer has to be queued before the tap. It already is, because SetAnswer still runs right after login.

I considered keeping the navigation message and adding one separate test for the tile. I didn't, because then every other test would still never touch the real entry point. A single shared helper that goes the user's way covers the tile in every case for the cost of one tap.

An edge case is timing. The homepage may build its tiles a frame or more after the scene loads. That is why the lookup is polled, not done once. Also, since tiles now get a real tap, an invisible blocker or a disabled raycast target on a control should make App.Tap fail. That is the point of the change, but it could surface real problems in the classroom art, and those need a look rather than a workaround.

What the tests should pin down is unchanged: the room type picked from the level, the grade toggle switching to Classroom1stGradeUI and saving FIRST_AND_SECOND_GRADE, and the math link producing a ShowMessageSC for AgeGatePopup. Now they also hold only if the CLASSROOM tile actually opens ClassroomMain and each control actually answers a tap.